Exporting to the MP-TVSeries database is broken. Working out a free series id fails outright, and when two new series go in during one run they can end up with the same id. Worse, after an export the Local_Episodes table holds only the episodes the exporter just added; every episode that was there before is gone. The series export should add the missing series and episodes while keeping all existing rows intact.

Three faults combine here. GetNextFreeId reads `Rows[0][""]`, and a column with an empty name does not exist, so the lookup probably throws. It should read "Id". The method takes row 0 as the smallest id and steps one below it, but new series rows are added at the end of the table with Rows.Add. On the next call row 0 is still the old smallest id, so a second new series would get the same id. Inserting each new row at position 0 keeps the method's assumption true without re-sorting or running a new query each time. I still need to check that the select feeding GetNextFreeId orders ascending by id, so that row 0 really is the smallest.

The episode loss comes from the save step, which drops local_episodes and recreates it. The adapter fills with AcceptChangesDuringFill left at its default, so every row it read is Unchanged, and Update then inserts only the added ones. Turning AcceptChangesDuringFill off for _tvSeriesEpisodeAdapter keeps the read rows as Added, so they are written back into the fresh table. The comment above the DROP should say this, since the old wording blamed the adapters. An edge case is CompositeID being the primary key: a new episode that duplicates an existing composite id would now clash with a re-inserted old row, so the duplicate check needs to stay.

The UI tests should now report the series status next to the movie status. A new test should build a TVSeries database that already has rows, export, and assert that the old series and episodes survive alongside the new ones.